The GSTR-1 offline export is built inside the offline upload window. Because of that, the web export cannot build the same sections and notes without loading WPF classes. The window's export logic should live in the business layer so the window and the web produce identical GSTR-1 offline returns.

Today wndGSTR1ExcelCSVJSON carries its own query lambdas for the notes' sections. It also exposes a static PadNumbers that forwards to grdEWayBill.PadNumbers, and the lambdas use it as their sort key. The export logic is moving to the BL layer, and the rules there sort unregistered notes by a padded type key. Once that happens, nothing in the window calls this forwarder. It also ties the sort key to a WPF grid that the web export cannot reference. So I am dropping the wrapper rather than keeping a pass-through that only invites drift between the two sort paths.

With the wrapper gone, this partial holds only the Excel COM release helper, and the summary should say one member, not two. I still need to check that no other window code calls wndGSTR1ExcelCSVJSON.PadNumbers, and that the BL rules' PadNumbers pads digit runs exactly as grdEWayBill's does. A test should pin down that note rows order the same from the window and the web export, including note types with embedded digits.